Renaming a task file to a name that another task file already uses silently overwrites that file, and the other task is lost. Removing a task file given without its extension leaves the saved file on disk. A rename should refuse to replace an existing task file and keep it. Removal should delete the file that saving wrote, whatever extension the caller passes.

In TaskSerializer, Handle(RenameFile) builds the target from the old file's directory and the new name, then calls File.Move with overwrite set to true. Any task file already at that name is silently replaced. The comment even records this overwrite as the intent. Handle(RemoveFile) passes command.FileName straight to _fileSystemService.DeleteFile. The rename path forces Constants.TaskFileExtension on both names, but removal does not. A name without the extension therefore misses the file that saving wrote.

I'll pass false to File.Move, so a clash throws an IOException and the existing file stays. I'll also update the comment. I'm not adding a separate exists-check first, because File.Move already fails atomically on a clash. For removal I'll apply Path.ChangeExtension with the task extension, as rename already does. The cache is still dropped before the delete. The program repositories overwrite in the same way on rename, so they also need to throw when the new name is taken. Tests should show that a clashing rename yields an IOException and leaves the other file in place, and that removing by an extensionless name deletes the saved file.